The test helper that boots a player who has already finished the tutorial and then taps through the menus is named as if it were only about the menu. That no longer fits how it is used. Tests use it to start runs, read the in-run HUD score and check in-run panels, and the run tests already describe their start as "a returning player" tapping start. The name should say which kind of player the tests are driving. The panel-is-showing check that one test class keeps privately should also be available from that same helper. Test behaviour must not change.

Today every menu-driven test calls `MenuPlayer.Boot`, `MenuPlayer.Tap`, `MenuPlayer.TextOf` and `MenuPlayer.IsShown`. In the equipment tests that covers picking and upgrading planes, the key-shortage flow, locked pieces, and the linked pair that revives the runner. Those tests do not stay in the menu. `TheLinkedPairRevivesTheRunnerOnceInARun` taps `StartGameBtn` and then checks `GameData` during the run. The run tests' `StartRun` also boots through this helper, and its doc comment already says "A returning player taps the menu's start button". So the helper means "a player past the first-time flow", not "the menu". The name misleads anyone reading the suite, and it sits awkwardly next to tests that boot with plain `TestGame.Boot()` to go through the guide.

I'm going with `ReturningPlayer` as the new name. It matches the wording the run tests already use, and it sets it against the first-time player that `TestGame.Boot` plus `StartGameObj` stands for. I could leave the name alone and only fix the comments, but then every call site would keep saying "menu" while it drives runs. Another option is to split it into a menu helper and a run helper. That would give two classes that boot the same way, and tests that cross from menu into run would have to pick one mid-test. A single rename is the smallest change that makes the call sites read right.

With the rename I'm also moving the `Shown(PanelType)` helper out of `RunTests`. It is a private static that reads `UIManager.Instance.m_PanelDict[type].IsActiveInScene`. It becomes `ReturningPlayer.Shows`, so the HUD check and the ad-skill close loop in the run tests go through the same player object as the taps and text reads. I'm calling it `Shows` rather than `IsShown` so it doesn't clash with the existing path-based `IsShown(string)`. One asks about a panel by type, the other about a node by path. Other tests still check panels with `EquipUpgradePanel.Instance.IsActiveInScene` or `ShopPanel.Instance.IsActiveInScene`. I'll leave those alone so this stays a rename.

The API has to stay the same shape. `Boot` still takes an optional `Action<PlayerData>` and must still accept null, because `StartRun` passes its `setup` straight through and it defaults to null. `Boot` still returns the folder string that the building and hero tests capture. `Tap` still takes paths with the `#n` index suffix, like `"EquipmentPanelItem#2"` and `"EquipmentPanelItem/UpgradeBtn#2"`. Nothing about scene setup, frame stepping or the recorded prefs may change, or assertions such as the key counts and the `"磁铁时间+7秒"` effect text will shift. The building test that calls `TestGame.Click("SkipBtn")` and then taps `SkipBtn` again is a deliberate double tap. It stays two calls, with the second one renamed.

Beyond this file, the rename touches the building, hero and run test classes and the helper's own definition. The further files in the change probably include that definition and any other suite that still calls `MenuPlayer`. I still need to search the whole test project for leftover references, including doc comments. A stale reference would not compile, so the build will catch most of them, but comments won't be caught that way.

No new test is needed, because the behaviour is meant to be identical. What pins it down is that the whole existing suite passes unchanged after the rename, including the count checks `Debug.errorCount == 0` in the equipment and hero tests. `ReturningPlayer.Shows` should give exactly what the old `Shown` gave for `GameUIPanel` and `AdSkillPanel`, and the run tests that use it are the check on that.